The camera systems tests cover the preset, player follow targets, influence and the GUI zoom out and back. They do not cover the scripted camera move that PlayMaker graphs trigger through CameraLookAt. That move should pause monster AI while it runs and take the camera away from ProCamera2D's control. It should bring the camera to the target and hand control back. The world grid should also follow the camera rather than the players, so that spawners near the target wake up. A regression in any of this would break cutscenes unnoticed. The class summary should also say "game mode", not "single-player mode".

The existing class builds an Overworld, places players and runs frames. It then checks the camera's local position and angles after a GUI zoom command. Nothing in it drives a scripted look-at. Several pieces probably meet on that path: the PlayMaker CameraLookAt action, whatever turns it into a camera move, the MonsterAI pause flag in the gameState context, ProCamera2D being disabled and re-enabled, and the grid activation that decides which spawners are live. Each of these needs a closer look, but the test only has to observe their results. The summary comment names the single-player mode, which is narrower than what sets influence, so I am changing it to "game mode" and adding the scripted move.

I want the test to run the action the way a graph does. It calls Reset, sets moveToDuration to 1 and wraps the target transform in an FsmObject, then calls OnEnter, so the real entry point is exercised and not some internal system. The scene needs two players near (35, 35) and a disabled GUI object registered as the GUIBase. It also needs a UnitSpawner far away at (75, 75) with one level-1 unit. After three frames the spawner's entity must be inactive. That establishes that the grid does not reach it from where the players stand, so the later assertion means something.

After one frame the MonsterAI pause flag should be set and ProCamera2D.Instance should be disabled. After 70 more frames, comfortably past a one-second move, several things should hold. The game camera sits exactly at (75, 75, -3.5), the pause flag is cleared, the spawner entity is active, and exactly one Monster entity exists. That last check shows the grid streamed around the camera's position and the spawner produced its single unit. I compare the position exactly, which assumes the move finishes precisely on target. If it turns out to end slightly off, a tolerance would be needed.